The Kanban page's swimlane sorting puts lanes in a fixed order: index 2 first, then 0, 1 and 3. With fewer than four lanes it throws an index error, and any lane after the fourth disappears. Countries such as Switzerland and Venezuela never show. Sorting should keep every lane, whatever the count.

Today OnSorting builds the new list by picking indices 2, 0, 1 and 3 from args.SwimlaneRows. The result always has exactly four entries. With one to three rows, one of those indices is out of range and the handler throws. With more than four, everything from index 4 on is silently dropped. The only guard is the Count > 0 check, so an empty list already passes through untouched.

I'll keep the hand-picked order for the first four lanes but make it tolerant. I'll append a range starting at 4 to the fixed sequence, filter out any index at or past Count, and then select. The range runs longer than it needs to, but the filter trims it, and a missing index is skipped rather than padded. So a two-lane list comes back unchanged in its own order, and lanes past the fourth keep their relative order at the end. I'll also rewrite the doc comment to match.

Tests should pin down three cases:
- An empty list stays empty.
- A two-lane list keeps both lanes.
- The page renders all six country headers in the expected order.